Some skin archives fail to load. When an earlier entry in the central directory carries an extra field or a comment, the wanted skin entry is not found. Also, a plain skin given while a password is set fails to load. Both kinds of archive should load.

The lookup loop reads each fixed-size ZipCentralEntry and then its name bytes, and then goes straight on to the next record. The extra field and the comment that follow the name stay unread. So when an entry carrying them comes before the one we want, the next read lands inside that data and the walk falls apart. I will skip short_7 plus short_8 bytes after the name, before the comparison. A match seeks to int_5 from the start anyway, so skipping first costs nothing.

Whether to decrypt is decided today by whether a password is set, not by the entry itself. With the package now keeping its password when a skin file is set (SkinPasswordChanged rereads the file), an unencrypted skin would be run through decryption and fail. So I will use bit 0 of the entry's general-purpose flags, short_2. I leave the handling of an encrypted entry read with no password as it is.

The tests should cover two cases. An archive whose central directory lists another entry first, with an extra field and a comment, must still load. An engine that has SkinPassword set and is then given a plain SkinFile must stay RealActive.